Several server methods copy an incoming string parameter into a throwaway local (nm, dt) and then use only the copy. The extra variable says nothing new and makes the queries harder to follow. Remove these redundant copies so each method works on its parameter directly, with no change in the queries sent or the results returned.

In the two methods here that take name, the first line after fetching qcode is string nm = name, and nm is then spliced into every query that filters on [title] or [report_type]. nm is never reassigned, so it is only an alias for name. The save method in the other file does the same with data, copying it into dt only to call Split on it. Since .NET strings are immutable and none of these locals is ever reassigned, dropping the alias and referring to the parameter gives exactly the same query text and the same values.

I will substitute name for nm in all four places it appears across both methods, including the attr == "23" branch and the else branch. Missing one would break the build, so the compiler will catch any I overlook. In save, I will split data directly and use Split(',') in place of building a one-element char array. It splits on the same single comma, so arr[0] and arr[1] come out the same. Nothing else in the query strings or the result handling changes. A test should check that, for the same code, name and attr, the methods build the same SQL and return the same data as before, and that save still splits its input at commas.